The XML doc comments in this program file, and in some other files of the framework, are written on one line: the summary text sits between the opening and closing summary tags. Elsewhere in the codebase the doc comments put the summary text on its own line, between an opening tag line and a closing tag line. The mixed style makes the source look inconsistent and leads to noisy reformatting whenever someone touches these members. Every doc comment should use the multi-line layout. The wording, the members and the behaviour must stay exactly as they are.

In the Program class, several members carry summaries written on a single line. These are the constants RunSeconds, FrameSeconds and AppId, the static _Server field, the LocalServer property, and the helpers Label, Url, Inactive, Child and Popup. Each summary is a tag, a short sentence and a closing tag on one line. The stopwatch-like type in the framework has the same pattern on IsEnabled, IsOver, IsEnabledAndOver, IsEnabledButNotOver, Length, TimeLeft and Percent. Nothing is broken at run time. The problem is only that the layout differs from the multi-line summaries used elsewhere, which makes the file harder to scan and causes reformatting churn.

The fix is to expand every one-line summary into three lines: the opening tag, the text on its own line, and the closing tag, all at the member's indentation. I keep the sentence text exactly as it is, including the parenthetical notes such as "(none: the services fetch nothing)" and "(1 for a zero-length span)". Those notes document real behaviour and must not be reworded in passing. I could instead drop the tags and use plain // comments, or leave the short ones inline. Either choice would lose the IntelliSense summaries or keep the inconsistency, so expanding them keeps both the documentation and a single style.

There are few edge cases. Summaries containing semicolons or colons, like the one on Url, are plain text and need no escaping. No summary contains characters that XML would require me to escape. I have to make sure no code line is changed: the signatures and bodies of Label, Url, Inactive, Child and Popup stay byte-for-byte the same. The LocalServer fallback string is part of the code, not the comment, so it must not be touched either. Other files with the same one-line pattern probably need the same treatment, and I will go through them as well.

Since nothing changes in behaviour, there is nothing new for a test to assert. The existing build and Main's run should behave exactly as before. A useful check is that the project still compiles without new XML-doc warnings. It would also help to search for any remaining line that has an opening and a closing summary tag together, to confirm the style is now uniform.